The AI shooting component is hard to read. Its burst-timer countdowns copy each field into a throwaway local before subtracting the frame time. Target tracking fetches the target's transform twice under the meaningless names transforms and transforms1. I want this cleaned up so the firing logic is easy to follow and review. Behaviour, including burst timing and the speed and distance checks, must stay exactly the same.

In aiB_Shoot, the machine-gun burst countdown copies currmgburst into a local of the same name, subtracts Time.deltaTime and writes it back. The burst delay does the same through a local called single. A compound subtraction on the field does the same thing in one step. In the targeting branch, targetedMateriel.transform is read into transforms to compute targettraveldist against oldtargetpos, then read again into transforms1 to update oldtargetpos and compute targetdist. Both reads refer to the same object within the step, so one local named target is enough. I'm renaming to match the sibling AI classes, which I'm cleaning the same way, for example ai_StrafeTarget's target local.

Order is the edge case I must keep. targettraveldist has to be measured against the old oldtargetpos before it is overwritten. targetdist then uses the current position, which is unchanged. The division by Time.deltaTime and the comparisons against attackthreshold and tooclose stay untouched, as do the early returns in the burst branches. A regression test should confirm that a target moving 0.05 units in a 0.02 s step still reads 2.5 and fires under the default threshold. Other tests should check that the burst and delay timers still decrease by deltaTime each step and that TriggerHeld is called as before.